The SMS send executer no longer fits the reworked OnDevice capability model. It still asks the channel descriptor about SMS send support using the old channel-operation identifiers plus a protocol-version byte. Descriptors now key operations by a service id and an operation id. The executer's default message-trace call also uses an old overload without a category or severity. The executer should detect and register SMS send support through the service/operation scheme that the other OnDevice executers are moving to, and it should build cleanly against the updated tracing API. Otherwise SMS send may never be registered for capable devices.

Today the SMS send executer decides whether to register itself by calling `descriptor.HasOperation(OnDeviceChannelOperation.SmsSend, (byte)OnDeviceProtocolVersion.Version2)`. It builds its valid contexts from `descriptor.Contexts` using the same pair. Those arguments describe an operation plus a protocol version. The descriptor model is moving to a pair made of a service identifier and an operation identifier within that service. The YouTube, video dial, MTSI, HTTP and IP executers are being moved the same way. Left as it is, the SMS check either stops compiling or asks the wrong question, and SMS could silently drop out of the advertised services.

I'll pass `(ushort)NORRIRA.Decoder.Messages.OnDeviceGeneral.ServiceId.Sms` as the service and `(ushort)NORRIRA.Equipment.OnDevice.Messages.Sms.Enums.OperationIdSms.SmsSend` as the operation, both cast to ushort, in `HasOperation` and `Contexts`. Those two calls must stay identical, or registration and the valid contexts will disagree. I'm writing the names fully qualified rather than adding more usings, because the executer already imports many NORRIRA namespaces and enums with similar names could clash. The sibling executers take the same approach, which keeps them easy to compare. The rest of the registration stays as it is: the parameter overrides, adding `ServiceIdentity.Sms`, and tracking the executer for disposal.

The default branch of the message switch calls `Trace.Tracer.Write` with only a string. I'll give it `Trace.TraceCategory.Executer` and `Trace.TraceEventType.Verbose`, so that unhandled log messages go to verbose executer tracing instead of an uncategorised write. I'll also add a local alias, `Resources = NORRIRA.Equipment.OnDevice.Properties.Resources`, inside the namespace, as in the other executers, so any `Resources` reference resolves to one type. The imports for message parsing, services messages and the NAS transport propagation namespace look unused after this, so I'll drop them. The build will confirm that nothing still needs them.

Other executers probably still use the old operation constants and will need the same treatment. I'll also need to check that the numeric values of the new SMS enums match what devices actually report. A test should build a descriptor that advertises the Sms service with the SmsSend operation and assert that the executer registers, that `ServiceIdentity.Sms` is added, and that the contexts passed in equal those reported for that pair. A second case should check that a descriptor without the operation registers nothing.